When a push tile's download finishes after the tile has already switched to another item, the finished data is handled as if it belonged to the newly shown item. A slow video can end up saved under the image's cache name, replacing the cached image with video bytes, and the exposure is reported for the wrong item. Each download should be saved, and reported, for the item that started it. Finished web requests should also be released.

In PushItem, the click handler starts the DownLoad coroutine with a lambda that reads xyxItem and fileType when the request completes, not when it starts. Those appear to be member state that the next click reassigns. So if a video request is still in flight and the tile moves on to a cached image, the callback sees the image item and image type. It then decodes the video bytes as a texture and writes them over the image's cache entry, and Exposure gets the image's adShowUrl and icon. Separately, DownLoad calls finishFun but never disposes the UnityWebRequest, so every request keeps its native handle alive.

The smallest correct fix is to copy xyxItem and fileType into locals before starting the coroutine and have the callback use only those. Passing the item through DownLoad's signature would also work, but it would touch other callers for no gain. The copies keep the video path writing the video's own cache file and leave the image cache untouched. I also dispose the request at the end of DownLoad, once finishFun has run. A test should hold the mp4 response behind a gate and click twice so the tile lands on the cached image. After releasing the video, it should check that a video cache file appears, that the image cache still holds the original PNG bytes, and that PushIcon is still active.